The trade accept event handler reads its body from the parameter key ParameterKey.ParameterCode.Body. The other server event handlers are switching to ParameterKey.DATA. Trade accept should read from the same key so the client looks for the body where the rest of the event handling looks for it.

TradeAcceptEventHandler casts eventData.Parameters[(byte)ParameterKey.ParameterCode.Body] to byte[]. If that is not null, it deserializes an SEBTradeAcceptEventBody that is never used. It then calls _controller.EventTradeAccept() whether or not a body is present. The trade begin, lock, cancel, confirm, complete, register, system message and super cashback handlers are all moving their body lookup to ParameterKey.DATA. Trade accept should match them. I am not adding a shared helper for the lookup. That would be a bigger refactor than a key swap, and the handlers differ: some null-check, some do not.

Both the null check and the deserialize call index by the body key, so both have to switch to DATA. If only one moved, the check and the decode would read different parameters. The controller call stays unconditional. One edge case still needs a look: whether Parameters throws on a missing key or returns null, because the null check only helps in the second case. A test should send a trade accept event with the body under DATA and confirm EventTradeAccept fires. It should also confirm the handler still calls it when no body is sent.